Finishing a level sometimes skips the following one. If the winning box count is reached again during the two-second pause before the next scene loads, for example when a box is pushed off a target and back on, a second load is queued. Winning should advance exactly one level.

Right now, whenever the win check sees numBoxes equal to the target (12 in the larger-level branch, 3 otherwise), it prints the win message and starts LoadNextLevel. That coroutine waits two seconds, resets numBoxes to 0, and loads buildIndex + 1. Nothing stops the check from firing again during that wait. If the count drops and comes back to the target, probably through IncrementBoxCount being called with false and then true, a second coroutine starts. The two loads then run back to back and the game jumps two scenes. I could reset numBoxes to 0 before the wait, but that changes the count during the pause. I could also call StopAllCoroutines, but that is blunt. A private loading flag is simpler: LoadNextLevel sets it at the start, and both win branches require it to be false.

The flag has to guard both branches, not only the else branch. I clear it just before LoadScene, together with the numBoxes reset, so the next level starts clean. The test should win level 1, then take a box off and put it back during the wait. It should check that the scene stays at 1 for the following frames, and ideally that the game then reaches scene 2 and not scene 3.